Before trying to fetch the tax service's public configuration, callers cannot tell whether the service is reachable at all, and a failed fetch leaves them nothing to work with. They need a quick reachability check that comes back with a readable message. Fetching should also report "no configuration" instead of pretending one always comes back.

Today the environment configuration client interface has one call, FetchAsync. It takes an API base URL and the trusted roots and promises a TaxCorePublicConfiguration every time. That leaves callers with only two cases: a config, or an exception. There is no cheap way to ask whether the service answers, and no way to hear "nothing came back". I am making the fetch return TaxCorePublicConfiguration? so that absence is part of the contract. EnvironmentConfigurationClient changes its signature to match. Its body probably needs a look so it really returns null rather than throwing in the cases it can handle.

Next to the fetch I am adding ProbeAsync. It takes the same URL, the same roots and a cancellation token, and returns a (reachable, message) tuple. I chose a tuple over throwing so the UI can show the message directly. Every caller of FetchAsync now has to handle null. Tests should pin down that an unreachable host gives reachable false with a non-empty message, and that a fetch which gets nothing back yields null rather than an exception.